Typing a number into the time field (textBox4) that has too many digits for an int, such as 99999999999, should give the same "must be a number" error as non-numeric text. It should not cause a failure later when the value is saved. The form's tests should cover this case.

The test already types "x" into textBox4, clicks button1 and expects lblError to show the ERRORTIME_NUMBER text. It then enters valid values and carries on. An overlong run of digits is a different kind of bad input, because every character is a digit. A check that only looks at characters would accept it, and a later int conversion would probably throw when saving. Whether the form's validation already rejects this still needs a look. The validation should fail it the way it fails "x", and not rely on catching an exception at save time.

No other file changes here, so the work is an extra step in the existing test. It sets "99999999999", clicks button1 and asserts the same ERRORTIME_NUMBER message. The step goes right after the "x" check and before the valid "10" is entered, so the rest of the flow is unchanged. The test pins down that out-of-range digits give the same message, and it fails if the click throws.